The generated config table classes (TbFamilyBattleLandsListConfig, TbNpcConfig, TbWarpConfig and the rest) expose key-based lookups and a Resolve pass that the loader no longer needs. The generated table surface should be trimmed to the list-based access and text translation it still uses.

Each generated table class such as TbFamilyBattleLandsListConfig holds both _dataList and _dataMap. It exposes DataMap, which returns _dataMap, plus GetOrDefault, Get and an int indexer, all doing a TryGetValue on _dataMap and returning null on a miss. It also has a Resolve method that loops over _dataList and calls Resolve(_tables) on each entry. The wanted surface is DataList plus TranslateText, so I drop the map accessor, the three lookup members and Resolve. I do this in every generated table rather than only some, because they share one template and should stay uniform.

Before I do, I have to search the project for callers of DataMap, Get, GetOrDefault, the indexer and table-level Resolve, since any that remain will stop compiling. Whoever drives the Resolve pass across _tables probably needs updating too. The _dataMap field and its filling in the constructor may now be dead; that needs a look. A build of the whole project is the real check here, and a small test should confirm that DataList is still populated and TranslateText still runs.